The Word wrapper classes in Prirevia.Office.Word write their BCL types as bare `System.String`, `System.Object`, `System.Int32` and `System.Boolean`. Any namespace or type named `System` under Prirevia.Office can shadow those names and break the build. The wrappers should always resolve these types to the real BCL types, whatever else exists under that namespace, so they keep compiling as the project grows.

Today the key-binding wrappers name their types as `System.String Command`, `System.Object Context`, `System.Int32 Count` and so on. The `Key(System.Int32 KeyCode, ref System.Object KeyCode2)` signature does the same. C# looks `System` up from inside `Prirevia.Office.Word` outward. A `Prirevia.Office.Word.System` or `Prirevia.Office.System` symbol would be found first and the wrappers would stop compiling or bind to the wrong type. Writing `global::System.X` pins the lookup to the root namespace. I prefer that to adding a using alias or switching to the keywords `string`/`object`/`int`. It stays close to the existing emitted style, and a generator can apply it the same way everywhere.

Only the BCL names need to change. The `Prirevia.Office.Framework.Word.*` types and the interop calls stay as they are. Bodies such as `KeyBinding.Create(m_obj.Key(KeyCode, ref KeyCode2))` need no edit. The ref parameters keep their ref-ness, so callers see the same signatures. The sibling KeyBindings, KeyBinding and InlineShapes wrappers need the same treatment, and the remaining wrapper files probably do too. A useful check is a compile test that declares a dummy `System` type under `Prirevia.Office` and confirms that every wrapper still builds.